Some kibble "food for" entries fail to match their translated names. This happens when the stored list lacks a space after a comma or newline, or has trailing spaces. The affected entries are silently skipped. Matching should tolerate this surrounding whitespace so every listed creature is recognised regardless of how the data was formatted.

Right now the code takes outputDinoData["textViewKibbleFor"], replaces newlines with spaces and splits on commas. Each piece is then used as-is and compared to " " + item from kibblefortrans. The comparison only works when the entry happens to keep exactly one leading space from the separator and no trailing space. Something like "A,B" gives "B" with no leading space. "A, B " gives " B " with a trailing space. Neither matches, and the entry is dropped without any sign. The first entry of a list that does not start with a newline also has no leading space, so it probably never matches either.

The fix is to normalise each entry to " " + str.Trim() before comparing. That keeps word2 and the single-space convention untouched, so the inner loop stays the same. I could have stripped the space from word2 instead, but that would mean touching more code that relies on the prefixed form. Trimming only affects the outer edges, so case and inner spacing still have to agree exactly, and the comments should say so. A test should check that "A,B", "A, B ", "\nA,\nB" and a list whose first entry has no leading space all match the same items.